Several board use cases (healthcare, fiscal, recruitment, employees, finance) each carry their own copy of the same small helpers. These resolve the logged user's current company or fail with an unprocessable-entity error, trim blank strings to null, and coerce a date to UTC. The copies have already drifted: some build the error one way, some another. The helpers should live in one place per concern, so behaviour stays consistent and a fix lands everywhere at once.

In the healthcare board use case, CurrentCompany awaits loggedUser.User() and returns CurrentCompanyId, or throws HttpError.UnprocessableEntity with a "CurrentCompanyId" field message. Normalize turns whitespace into null and trims everything else. EnsureUtc takes a nullable DateTime: null passes through, Utc is kept, Local is converted, and Unspecified is stamped as Utc. The fiscal, recruitment, employees and finance use cases repeat these bodies almost word for word. The recruitment and employees copies even call UnprocessableEntity with a tuple-array overload while healthcare and fiscal use the three-argument form. ListWorkshopBoardUseCase already serves as the shared home for CurrentCompany and Normalize; finance forwards Normalize there. I'll make every copy forward to the Workshop versions.

The non-nullable EnsureUtc body stays in ListRecruitmentBoardUseCase, and fiscal, finance and healthcare forward to it. Healthcare's helper is nullable, so passing a DateTime? into a DateTime parameter probably needs a compatible overload on the recruitment side, and I still need to check that one exists there. Otherwise the call does not compile, since C# has no implicit conversion from DateTime? to DateTime. I keep each use case's own internal method names so callers inside each feature don't change. Once the bodies go, the HttpError import is unused in these files and can come out. Tests should pin down three things: a user with no current company still gets the unprocessable error, blank and padded strings normalize the same way, and null, Local, Unspecified and Utc inputs to healthcare's EnsureUtc give the same results as before.